When a photo is picked, the variables that receive what `ImageProcessing.Process` returns are named the wrong way round. The first is called the full image, but it is actually the thumbnail. I want the names and the nearby comment to say what each value really is, so readers and future edits don't mix them up.

Right now the handler deconstructs the result of `ImageProcessing.Process(bytes, 256, 1400)` into `(full, preview)` and passes both straight on to `_photos.SetPhoto` in the same order. The comment also says Process returns "the full image and a preview". From what Process gives back, the first element is the thumbnail and the second is the full image. So what gets stored is probably already correct, but the labels are backwards. Someone trusting them could easily swap the arguments later, or hand the wrong value to `LoadPreview`-style code.

I'll rename the deconstruction to `(thumbnail, full)` and fix the comment to match. I'll keep the argument order to SetPhoto positionally the same, so runtime behaviour doesn't change. I still need to check that SetPhoto's parameters really are thumbnail then full, because that is the ordering this naming now claims. I'll leave the 256/1400 values as they are. A test should pin down that, after picking an image, the stored thumbnail has smaller dimensions than the stored full image.